In the product bootstrapper, applying a use case's state to its packages and sub-use-cases crashes when the controller has no packages or no use cases loaded. The state propagation should instead skip that part quietly, so bootstrapping continues when either collection is missing.

SetStateOfAllPackages checks only that useCase.Packages is not null before it loops over the use case's packages. SetStateOfAllUseCases checks only useCase.UseCases. Inside each loop the code probably looks up the matching entry in the controller's own Packages or UseCases member. If that member was never filled in, for example because the product defines no packages or no use cases, the lookup throws a null reference even though the use case itself lists entries. The fix is to also require the controller-level Packages or UseCases to be non-null in the same guard. That makes the whole loop a no-op when there is nothing to match against.

I add the check to the existing condition. I don't want to initialise the collections to empty elsewhere, because I still need to confirm whether other code treats null as meaningful.

Tests should cover two cases. First, a use case with packages but a null controller Packages, which must not throw. Second, the same setup for UseCases. Both should also confirm that normal propagation still works when both collections are present.